Several problems on this payroll entry form are worth fixing together. The underline drawing and the status picture box (Checked, Closed, Deleted) leave pens, graphics objects and images undisposed, so GDI resources pile up while a user works. Selecting a group or department by number replaces the box text with the name, so the underlying ID is lost for later use. Loading employees asks "overwrite?" based on the second grid row instead of the first, so the prompt fails to appear when only one employee is listed. All of these should behave correctly.

The method that draws underlines beneath the header text boxes (txtHDeleteDate, txtHUpDater, txtHUpDateDate and others) draws with a pen and a graphics object and never releases either. Each repaint therefore leaks GDI handles until the finalizer runs. I want to dispose both once the last line is drawn. Before I dispose g, I still need to check where it comes from. If the method obtains it with CreateGraphics, it owns it and must dispose it. If it is the Graphics from a Paint event's arguments, disposing it would be wrong. The same applies to the pen if it is a shared system pen rather than one the method creates.

In the status update, pic1.Image is assigned a fresh Image.FromFile for Checked.jpg, Closed.jpg or Deleted.jpg each time a record is shown. The previous image is simply dropped. Image.FromFile also keeps the file open until the image is disposed, so paging through records leaks memory and handles. Disposing the old image just before each assignment, guarded by a null check, is the smallest fix. A separate image cache would also work, but it adds state the form does not otherwise need. I also need to look at what happens when FromFile throws on a missing file right after the old image has been disposed. The existing comment already notes that a missing file stops the status update part way.

Sub_LoadEmployee's comment and its check disagree with what the prompt is for. It tests grdMainSec.Rows[1] for an employee ID, so a grid holding exactly one employee in row 0 is overwritten without asking. Checking Rows[0] matches "already has an employee". I will update the comment to say "first employee row". Row 0 probably always exists in this grid, but that is worth confirming, since indexing it on an empty grid would throw.

For txtHGroupID and txtHDeptID, the number lookup through cusEmpolyee.GetInfoByNumber overwrites Text with HName. After that the ID is gone. Storing HItemID as a string in Tag keeps it available, and other code on this form probably reads Tag when saving or when Sub_LoadEmployee filters by group. I need to confirm those readers expect a string and check how the else branch clears or leaves the Tag. A test should cover four things: the overwrite prompt appears with one employee in row 0, Tag holds the item ID after a successful lookup, repeated status changes leave no growing handle count, and the image files stay replaceable on disk while the form is open.